The private string helper in the claims screen that fills in the daylight-saving-dependent value takes a parameter called `text`. The locals passed into it in the phone number and medical advice helpers are also called `text`. That hides the fact that the value is a composite format string whose first placeholder gets filled. A reader could easily pass plain text containing braces. Please rename these so the format-string role is obvious. Behaviour must not change.

Today `GetString(string text)` checks `DateTimeExtensions.IsVictoriaDaylightSavingTime(DateTime.Now)` and picks one of two resource ids. It then calls `string.Format(text, ...)` with that resource string. Its callers first load a resource by id, sometimes swap one token for another through `StringTable3.Get`, store the result in a local named `text`, and hand it over. That local is the format argument to `string.Format`, not display text. With the same generic name on the parameter and the locals, the contract is hard to see. The overload also sits beside `GetString(int)`, which returns resource text, so the name is easy to misread.

My plan is to rename the parameter and the matching locals in the hospital/extras, OSHC and medical advice helpers to `format`. That follows the naming convention `string.Format` itself uses. I prefer this to adding a comment or a wrapper type because it costs nothing and shows up at every call site. Positional calls are unaffected. I should still search for any caller that uses the named argument `text:`, since that would stop compiling. Nothing about which resource ids are chosen, the token replacements or the null check in the medical advice path changes, so the outputs should stay the same. Existing tests that assert the rendered strings, in and out of daylight saving, should pass as they are and are enough to pin that down. A compile check covers the rename itself.